Cancelling a group of downloads doesn't actually stop the items that are already running. Each one is cancelled, but its engine then counts that as a failed attempt. It either requeues the item, so it downloads again, or it reports it through DownloadComplete as if it had finished or given up. A group cancel should end its running items for good, with no requeue and no completion event. Suspending everything should still let running items come back after the suspension. Separately, the resume path reads the download list without holding its lock and should not.

Today `CancelCore` takes a predicate. Under the lock it collects matching items, removes the matching running ones from `_active`, and calls `Cancel` on all of them once the lock is released. The engine loop then removes the item from `_active` itself. Every status other than `Complete` or `PermanentFail` counts as a failed attempt there, so the retry count goes up and the item is either requeued or given up on. `DownloadComplete` is raised whenever it isn't requeued. That means a group cancel and a suspend behave the same way for running items: both look like failures. That is fine for suspension but wrong for a deliberate cancel, where the user expects the download to stay gone and listeners should not hear a completion.

I need the engine to tell the two cases apart. The cleanest signal already exists: whether the item is still in `_active` when the engine finishes with it. `_active.Remove` returns a bool, so the engine can keep that result. If the item was no longer active, someone cancelled it out of the list. In that case the engine should skip the retry logic and raise nothing, only a debug log. If it was active, the current behaviour stays exactly as it is.

To make that signal mean what I want, `CancelCore` gets a flag saying whether running items stay in `_active`. The group cancel passes false, so items leave the list and the engine drops them. `CancelAll`, used for suspension, passes true. Its running items remain active, their cancel looks like an ordinary failed attempt, and they get requeued. Splitting into two separate cancel methods would duplicate the collection logic for little gain. Inspecting `DownloadStatus.Cancelled` in the engine wouldn't work either, because both paths produce a cancelled item. Membership in `_active` is the only thing that actually differs. The comments around the cancel and the engine completion also need rewording, since both currently say a cancelled item counts as a failed attempt.

There is one edge case. Because the removal happens under `_downloadsPadlock` in both places, exactly one side wins. If the engine removes the item first, the cancel no longer sees it in `_active`, and it is handled as a normal finish. In the resume path, when `_engineCount` is zero, the code iterates `_downloads` and passes it to `FireDownloadRetrying` outside the lock. Cancels and engines mutate that list under the lock, so I'll snapshot it into a local list under `_downloadsPadlock` and use the snapshot for both the `ResetRetry` loop and the event. Listeners then also get a stable collection.

Tests should pin down four things:
- Cancelling a group while one of its items is running leaves that item neither requeued nor reported through `DownloadComplete`, and the other groups are untouched.
- Suspending while an item is running brings that item back after resume, with its retry reset, instead of it being given up on or reported complete.
- Complete and permanent-fail items still raise `DownloadComplete` as before.
- A cancel issued while downloads change concurrently doesn't throw during the resume.